Meshing a section whose contour has sloping edges, such as an irregular pentagon, can produce sliver triangles. This happens with both the single-contour and the whole-section entry points of TriangleService.ToMesh, including when a maximum triangle area is given. Slivers throw off the torsion solve, so twist constants for sloped shapes drift as the mesh size changes. The mesh should still cover the contour's exact area, and every triangle should keep a reasonable minimum angle.

At the moment the meshing tests only check that a contour's mesh covers the contour and that an empty definition yields null. Nothing checks triangle quality, so a contour with sloping edges can come out with very thin triangles and no test fails. The companion solver test shows why this matters. It expects the torsion constant of an equilateral triangle, and of a rotated 120 by 40 rectangle, to land within about 1% of the formula for max_tri_area of 200, 50, 10 and unset. Slivers along sloped boundaries are probably what pushes j off target. The fix belongs in the meshing options, most likely by asking Triangle for a quality mesh with a minimum angle, on both ToMesh paths. It should not be patched in the solver.

For the test I use a non-axis-aligned pentagon and mesh it both ways: as a bare contour, and inside a SectionDefinition with a maximum area of 100. For each mesh I check two things. The summed triangle Area must equal pentagon.GetA() to 9 decimals, so refinement adds no area and loses none. Every triangle's smallest angle must fall between 20 and 60 degrees. I add a small helper that computes that angle from the three vertices using the dot product and acos. No triangle can have a smallest angle above 60, so that upper bound holds for any valid mesh.